The file-based well no longer satisfies the well contract the rest of the program now expects. Newer parts need several things from it: a session number and display names for lists and reports, the version the well was saved with, a depth and true-vertical-depth curve, curve lookup by type or by a "Set:Curve" name, per-well zone sets built while a job runs, and image-analysis pick sets and tools that are saved with the well. Saving should also leave temporary curves out of the database. Closing a loaded well should let other parts refuse the close, so their open work is not lost.

Right now Well implements IWell, IWellIdentity and IZoneSetManager only as they used to be. Loading reads the curve sets, the zone sets and both attribute dictionaries. Save writes every curve in every set's AllCurves and stamps the well with "DatabaseVersion". Close releases the lock and clears the in-memory data without asking anyone first. The interfaces have grown: IndexNumber, DisplayName, WellVersion, TVDCurve, IsMDCurve, DepthCurve, ExtendedPwi, IndexedExtendedPwi, a FindCurve overload, FindCurveByType, Get<T>, FindCurveByNumber and an irregular NewCurveSet. Until Well has all of them, the kernel does not compile against the new API.

There are enough new members that I am making Well partial. The image-analysis collections, the audit plumbing (IAuditable, AuditLogger, SendEvent), curve lookup by number, the irregular curve set and the typed zone-set lookup and delete all go in a second file. This file keeps the identity and depth properties, the curve lookups that build on the existing FindCurve, and the hooks into load, save and close. Each half can then be read on its own.

The file database has no session index and no deviation survey, so I keep the mapping simple. IndexNumber returns DatabaseNumber, because a well object is opened once per session. The interface says the number is above 0, so I still need to check that DatabaseNumber always meets that. ExtendedPwi and DisplayName return Name, and IndexedExtendedPwi puts the number before the name. DepthCurve is the default set's depth curve, or null when the well has no curve sets. TVDCurve returns that same curve and IsMDCurve is true. WellVersion comes from the "DatabaseVersion" misc object at load. A well saved before that object existed falls back to CurrentDatabaseVersion, and the value is read as a four-byte int, the same way Save writes it.

FindCurve with ignoreCurveSet tries the full name first. Only on a miss, and only when the name has a colon, does it retry with the trimmed text after the first colon. A null name must not throw, so I guard the IndexOf. FindCurveByType returns null for an empty type instead of matching curves that have no type. The executable zone sets are a separate list from the stored zone sets. They are never written, and Close clears them. AddExecutableZoneSet replaces an entry with the same type and index. GetExecutableZoneSet matches the short type prefix from GetStringFromZoneSet plus the index first, and the bare prefix second, so "Zon" still resolves when a caller leaves out the number.

Save now filters on IsSaved in two places: the set of IDs kept on disk, and the curves written. A temporary curve is therefore never written, and if an earlier save stored a curve under that ID, it gets deleted. Inside the same transaction, Save writes the image-analysis data, but only if someone read it through Get<T>; otherwise that data was never loaded and must not be overwritten. Close publishes WellClosingEvent only for a loaded well. If a subscriber cancels, Close returns false before it touches the lock or any data. Otherwise it also drops the cached image-analysis collections, so a reload reads them fresh.

Tests should cover these cases. A well without "DatabaseVersion" reports the current version, and one with it reports the stored value. FindCurve("Set:GR", true) finds GR when no set-qualified match exists, and the call with false does not. A curve with IsSaved false is neither written nor left over from an earlier save. A cancelled WellClosingEvent keeps IsLoaded true and the data in place. AddExecutableZoneSet replaces an entry with the same type and index, and GetExecutableZoneSet resolves both "Zon1" and "Zon". I also need to check that every place that constructs CurveSet or Curve agrees with the IsSaved default.